In the daily bonus code, the variables holding the following day's reward preview are called goldDoubled and foodDoubled. The preview is not a doubled amount, so the names mislead anyone who reads or maintains this code. They should describe what the values actually are.

The daily bonus computes today's reward as 500 × (dailyBonusRow + 1) for both gold and food. It computes the preview as 500 × (dailyBonusRow + 2), which is the next day's amount. The names goldDoubled and foodDoubled suggest twice today's reward. That only holds on the first day, when dailyBonusRow is 0. On later days the preview is just one step of 500 higher. Once the row passes 6, the streak resets and the preview values are zeroed so that no next-day preview shows. The comments already describe these values as a preview, so the names are the odd ones out.

I'm renaming them to nextGold and nextFood everywhere they are used: the declarations, the zeroing in the reset branch, and the arguments to UiManagerScript.Instance.ShowDailyBonus. Nothing about the values or the reset logic changes. The matching parameters of ShowDailyBonus probably have similar names and still need a look. No new test is needed, but existing daily bonus checks should still pass with the same amounts and the zero preview after day seven.